The enum and class type definitions in `Sdk.Ebx`, including `PlayState`, put `global::` in front of their metadata attributes. This probably stops the project from compiling, because those attribute types are most likely not in the global namespace. The definitions should build cleanly and keep exactly the same metadata values.

`PlayState` carries three attributes: `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. Each is written as `global::Name`, which forces the compiler to look only in the global namespace. The same pattern appears across the other `Sdk.Ebx` types, such as `HalfType`, `TeamSide` and `StepPauseCmd`. The attribute types are probably declared inside a namespace or brought in by a using directive, so the `global::` lookup fails. I plan to drop the prefix and let normal lookup find the types from within `namespace Sdk.Ebx`. I could instead fully qualify each name, but that depends on where the types live, which I still need to confirm, and the plain names match the rest of the set.

The attribute arguments stay as they are: the unchecked ushort flags, the 4, 4 sizes, the GUID string and the hash. Only name resolution changes. One thing to check is `GuidAttribute`, which could become ambiguous with `System.Runtime.InteropServices.GuidAttribute` if any of these files imports that namespace. A test should confirm that the project compiles. It should also use reflection on `PlayState` to confirm it still reports GUID f6f2fdcc-0797-494b-b24c-e06713faf1fb and its original hash.